Achievements for the user-made map features never progress. Clearing a map in MapPlay does not count, and neither does voting on a played map. Players should get credit for clearing community maps and for voting on them, because the achievement system is meant to reward taking part in the map editor.

When a stage is won, the code calls _stageManager.StageClear() only if the active scene is neither "MapRegist" nor "MapPlay". A clear inside MapPlay falls through and nothing records it. The vote handler runs only when GetBlackholeFriend() is false. It always sends VoteMap("clear") to the server and then handles the like/unlike and hard options, but it never tells AchievementManager anything. So the achievements tied to community maps can never move forward.

I'll add an else-if branch on the existing scene check so that only "MapPlay" calls AchievementManager.Instance.MapEditorClear(). "MapRegist" should stay excluded, since clearing your own map while registering it should not count. I'll put the vote hook right after the "clear" vote, inside the same guard. That way it fires once per vote, whichever options are chosen. Random play and map registration get similar hooks elsewhere. A test should show that a MapPlay clear counts once, a MapRegist clear does not, and a vote counts once.